When the NTFS reader parses MFT records and INDX index blocks, it uses the raw sectors as they come off the disk. The update sequence (fixup) bytes are never restored, so the last bytes of each sector can hold wrong values and records that cross sector boundaries get misparsed. Records and index entries should be read with their true on-disk contents.

Right now the MFT record reader calls _ds.ReadSector for MFTRecordSize / BytesPerSector sectors and starts parsing the header straight away. The index allocation loop does the same for each extent chunk of indxAllocSectorsPerExtent sectors. NTFS multi-sector structures swap the final two bytes of every sector for the update sequence number. The real bytes are kept in the update sequence array in the header. Until they are put back, any attribute, filename or index entry that crosses a sector boundary comes out corrupt.

I want a single helper that takes the buffer and patches it in place. I call it right after each read, before the length and signature checks, so both paths stay the same. The helper has to cope with an empty or short buffer, since the code already treats an empty read as a skip. It also has to cope with blocks that are not FILE or INDX, such as unused INDX slots. In those cases it should leave the data alone rather than throw. It should take the array offset and count from the header and check them against the buffer length. A test should build a record whose sector tails hold the USN and check that parsing returns the original bytes.